When the menu item opens its URL, the text fetched from the password-key address is probably decoded with the web client's default encoding. The key taken from that text can come out wrong. The whole fetch, extract and launch sequence is also one dense chain, so it is hard to inspect when it fails. I want the response read as the text it actually is, and each step's value easy to check in a debugger.

Right now OpenUrl calls client.DownloadString on SystemParams.Instance.MakePwdUrl. It takes the six characters after the first '|' as the key and passes it with the session's CompanyId to MakePassword, storing the result in SystemParams.Instance.Pwd. It then sets Mid and hands CommonCheckUrl to FunctionUtility.Instance.StartExplore, all in nested expressions. DownloadString decodes using WebClient.Encoding, which I believe defaults to the system code page. I'll switch to client.OpenRead and a StreamReader, whose default reading is probably closer to what the server sends, and close both the reader and the stream once the text is read.

I'll also split the chain into named locals: the separator index, the key, the computed password and the launch url. Each value can then be watched before it is used. The parsing rule stays the same, and so do the assignments to Pwd and Mid and the call to StartExplore. If the response is too short after the separator, Substring still throws, and the existing catch handles that. A test should feed a known response with non-ASCII content around the separator and check that the extracted six-character key matches the expected text.